The correction-line projection in InvoiceCorrectionService, along with similar spots elsewhere, carries a redundant cast that style analysis flags as unnecessary. I want these cleaned up so the build stays free of avoidable warnings, with no change in how correction lines are built.

When building each CorrectionLine, the stock-balance argument is a conditional. For stock lines it reads the balance with balances.GetValueOrDefault(l.ProductId). For non-stock lines it passes null, explicitly cast to decimal?. The cast only existed to give the conditional a type. With target-typed conditionals, the parameter type of that constructor position lets a plain null work, so the cast is noise. Dropping it is a pure simplification. I'd rather do that than suppress the analyzer or rewrite the conditional in some other form.

I still need to confirm two things. The project's language version must support target-typed conditionals. CorrectionLine must also have no competing overload that a bare null could bind to differently. If either check fails, this stops compiling or changes meaning. The behaviour to pin down in a test stays the same. Non-stock lines get a null balance. Stock lines get their balance, or 0 when the product is missing from balances.